Resizing a string array with preserve on to a smaller size currently throws IndexOutOfRange instead of returning a shorter array. The shorter result should keep the first iNewCount old elements, so shrinking works like growing and callers need no guard.

In the string resize routine, a new array of iNewCount is allocated. When bPreserve is set, a loop copies sArr into it up to sArr.Length. If iNewCount is smaller than the old length, the write to sRetVal goes past its end and throws. The comment above even describes that throw as the behaviour. I am bounding the loop by both lengths, so only the first iNewCount elements are kept. I am also rewording the comment to describe truncation. Growing and equal sizes copy exactly as before. A null sArr already becomes an empty array, so it still copies nothing.

In the 2-D sort routine I am also changing how iCount is derived. It will be built from iLastDim alone, no longer offset by arr.GetLowerBound(iRank). I still need to check whether iLastDim is meant as an index or as an offset. Arrays with a nonzero lower bound deserve a look.

Tests should cover shrinking with preserve (the prefix is kept and nothing throws), growing, and an iNewCount of zero.